Suppliers can't be inserted or appended into a wrapped sub-element. When a suppliers wrapper sits on an element inside a larger document, ModifySupplier and PutSupplier still act on the document root. The index in ModifySupplier counts Supplier elements at any depth across the whole document. Both calls should work on the wrapped element's own direct Supplier children, and use the root only when nothing is wrapped.

Right now ModifySupplier looks up the node to insert before with m_xmlDoc.DocumentElement.GetElementsByTagName(TAG_SUPPLIER).Item(nIdx). That search counts Supplier elements at any depth in document order. It then calls InsertBefore on the document root. If the found node isn't a direct child of the root, InsertBefore throws, and the method returns false. PutSupplier always appends to the root. So an object wrapping an inner element through m_xmlObj puts suppliers in the wrong place or fails. I'll take the parent as m_xmlObj ?? m_xmlDoc.DocumentElement and find the reference node with parent.SelectNodes(TAG_SUPPLIER). That gives an index over direct children only, and those are valid reference nodes for InsertBefore on the same parent. An out-of-range nIdx still returns null, which still appends at the end.

The Column code gets the same fix, as do the version and header getters that now check m_xmlObj rather than m_xmlDoc. Other GetElementsByTagName callers probably need a look too. Tests should cover a wrapped element nested in a larger document. Inserting at index 0 should land before that element's first direct Supplier, not a deeper one. Append should add under the wrapped element. With no wrapper, behaviour should stay on the root. A node from a foreign document should still return false.